The shared base data object tracks whether its data has been modified, but nothing tells it or its subclasses whether the data has been loaded yet. Derived objects need that state so they can tell a freshly constructed, empty object apart from one that has been filled.

The base class holds its data in the protected m_DataTable and tracks edits through the private m_IsModified. There is no load state at all. A subclass cannot tell an empty table that was never filled from one that was filled and simply has no rows. I will add a protected m_IsLoaded that starts false. A protected field rather than a property fits the existing style, since m_DataTable is already exposed to subclasses that way, and subclasses will probably need to set the flag from their own load paths. I still need to check where the loading code lives so the flag gets set there, and decide whether any reset or clear path should set it back to false.

While I am in the row-copy code, I will drop the redundant this. in front of m_CtrlItemName. That only changes style. The control column is still removed from the copied table whenever it exists, and the primary keys are still copied the same way.

A test should check that a new instance starts with the flag false, and that it turns true once a load has finished. It should also confirm that the copied table still leaves out the control column.